The customer "modify info" form mishandles stored locations. When the saved location is a node whose children fill the country box, the province box fills up at load before any country is picked, instead of waiting for that choice. When the saved location sits directly under a country, such as node 31 under China, the country comes back empty. And when the info query can't be sent, the form stays hooked to later replies and network failures. All three should behave correctly.

Today, in the branch where cbbCountry is refilled with the stored node's children, provinceParentID is set to the stored node's own ID. So cbbProvince gets filled straight away from that node, before the user has chosen a country. The fix is to set provinceParentID to 0. The existing early return then leaves the province and city lists empty, and cbbCountry_SelectedIndexChanged fills cbbProvince once a country is chosen. I need to update the comments on that return and on the city items to match. The country lookup has a separate problem. It looks for a node whose ID is query.nationId and whose ParentID is 1, so it only works when the stored node is itself a country. For a node one level down, the country is its parent, so the lookup should match the found node's ParentID (the variable connty, probably the node found for nationId) and keep the ParentID == 1 check.

In GetServerData, DataReceived_ServerData and TradeSys_NetworkFailure are subscribed before QueryCustomerSelfModifyData. When the send returns false, no reply will come, but both handlers stay attached and would fire on a later reply to some other query. On that path I unsubscribe them before clearing the combos and showing FailedToConnectServer. The tests should check three things. cbbProvince is empty at load, and choosing the first country leaves exactly "北京市". Nationality 31 yields query.country "中国". After closing the socket and calling GetServerData, the connection error is shown and both events on Global.CustomerManage are null.